Deserializing a serialized method reference fails when the method is static. The lookup finds only instance methods, so any static method ends deserialization with an exception naming it. Static methods, public or non-public, should round-trip the same way instance methods already do.

The deserializer reads the declaring type name, the method name and the parameter types. It resolves the type through BinarySerializer.ConvertTypeStringToType and calls GetMethod with Public, NonPublic and Instance binding flags plus the exact parameter types. Static isn't in the flags, so a static method never matches, GetMethod returns null, and the not-found path throws. The serializing side probably writes static methods without complaint, which is why the failure only shows up on the read side.

The smallest fix is to add BindingFlags.Static to the same call and update the comment above it. Because the parameter types are passed, the lookup still picks one overload by exact signature. Could an instance and a static method share a name and signature? C# forbids that within a single type, so no ambiguity comes from the new flag. A test should round-trip a public static method and a private static method, and check that instance overloads still resolve as before.